Non-ASCII text such as "Café garage" or "©" does not reliably survive a round trip through the garage type pages today. A type saved from the add page should be stored unchanged, linked to its new property rows, and shown intact on the table page. The pages should also declare UTF-8 in their content type, so accented names and symbols are not garbled.

The test for the add page currently posts a plain ASCII type, "Tandem", checks for the 302, and confirms that the new Property row's GarageTypeId matches the Id0 the database gave the new type. Because everything is ASCII, it cannot catch an encoding problem anywhere along the way. That includes how the page declares its charset, how posted form values are decoded, how the type is stored, and how the table page renders it. I want the fix, probably in the response and request encoding configuration for these pages, to be pinned by a test that uses accented input.

I keep the existing test's structure and switch the type name to "Café garage". I assert that the add page's ContentType is "text/html; charset=utf-8", comparing it lowercased so casing differences in the header don't matter. The database lookup uses the same accented literal, so the stored value must match exactly. Finally, I fetch ShowPropertyGarageTypeTablePage.aspx and check that its trimmed text ends with "Underground Café garage © ZaldaLin". That covers both the é and the © rendering correctly. The expected ending probably depends on how the table page orders and renders rows and footer text, so I still need to confirm that.